The `HardwareCommands` members are named inconsistently. The same operation is called `DownloadFirmware`, `DoorFirmwareDownload`, `Hw_Cmd_FirmwareDownload` or `DOWNLOAD_FIRMWARE`, depending on which communicator uses it. We want one consistent naming scheme that every communicator, including the Assa Abloy one, uses. That makes commands easier to find and to match across hardware integrations.

The Assa Abloy communicator's command switch groups `DownloadConfiguration`, `SyncTime` and `DownloadFirmware` under the three-pass map handling: removals, then additions, then updates. It groups `ResetController` with `ClearAlarms` for the ObjectID-0-means-all-online-controllers path. Other communicators spell the same operations differently. The DCD code is settling on `FirmwareDownload`, `GetStatus` and the `Floor_*` names, and renaming related enums such as `ShuntType.OnActivation`, `ReaderType.None` and `ObjectType.DCDElevator`. So in this file I only need to switch to the unified names: `FirmwareDownload` and `Reset`.

This is a pure rename, so the grouping of cases and their behaviour stay exactly as they are. I'm not adding aliases or obsolete members to keep the old names, because every switch should compile against a single name. That means any remaining reference to `DownloadFirmware` or `ResetController` anywhere in the project will break the build. I still need to search for them, including any serialized or persisted command IDs that depend on the numeric values staying the same. A test should check that a firmware-download command still goes through the three-pass path, and that a reset with ObjectID 0 still reaches every online controller.